The service integration tests drive a simulated race end to end and check the exported results. They never confirm that the two web front ends can see that race. Nothing currently proves that the private web app lists the event's sessions, or that the public web app's previous-race result shows the finishers in the right order. Either could silently stop working against the real service. I want an end-to-end test that runs the existing race fixture through both web apps. It should check that the single "Final" session and the finishing order (Ann Able, Bob Baker, Cat Cole) are exposed correctly.

The test class already holds a `_race` fixture with a client, an event id, a session id and a home folder. The export test reads Results.txt and expects Ann Able, Bob Baker and Cat Cole in that order. So the fixture already yields a known race. What is missing is coverage of the web layer that consumes the service. The private app's `EventController.GetEventSessionList` and the public app's `PreviousRaceResultController.GetNextRaceGrid` are never exercised against a live service.

I'll construct both controllers directly with `_race.Client` rather than hosting the web apps. That keeps the test in-process and reuses the fixture. The private controller needs a logger factory, and `PrivenexLog4NetLoggerFactory` is already available here. The public one needs a `DnsClient` and an `HttpContextAccessor`, and a plain new accessor should be enough, though whether the action touches the HTTP context still needs a look. I also need the test project to reference both web projects. The other view files in this batch look unrelated.

The controllers return `OkObjectResult` wrapping what are probably anonymous objects. Rather than reflect over them, I'll serialize `Value` to a `JsonElement` and read properties by name. The outer names are camelCase (`sessions`, `sessionId`, `items`), but the inner ones keep their C# casing (`Name`, `Id`, `Position`), since `SerializeToElement` uses default options. The test should pin down the following. There is exactly one session, named "Final", and its id matches `_race.SessionId`. The result refers to that session. The item names, sorted by `Position`, are the three finishers in order. Sorting by position guards against the array arriving unordered.